Pressing Back from a page that a module opened does not return to that module. For example, going back from the People Finder results page fails to show the search page again. Back navigation inside modules reached from the home shell needs to work, because users get stuck on the page.

The shell's constructor registers global routes with Routing.RegisterRoute for "home", "profile", "admin", "terms", "about", "log", "rate", "help" and "settings". Those same names are the routes of the menu's ShellContents in the XAML. Because each name is registered twice, Shell probably cannot resolve the current location unambiguously. That would explain why any pop below the first pushed page fails: the route is treated as ambiguous, so Back from something like the People Finder results never reaches PeopleFinderSearch.

I'll remove those duplicate registrations and keep only "dis" and "LoginPage", which are not menu items. I'll add a comment explaining why the menu routes must not be registered again. I still need to check for any GoToAsync("home") or similar calls that relied on the global registration; they should resolve through the ShellContent routes instead. The test should open People Finder, run a search, wait for "Profiles - 1", press Back, and confirm that the current page is PeopleFinderSearch.